Several test classes each carry their own copies of the reflection and setup helpers, and the copies have drifted apart. In some, reading a private field fails when the field sits on a base class. I want one shared set of helpers that every test file uses and that behaves the same everywhere.

This test class has its own private F<T>, which only calls GetField on o.GetType(). It can read a field declared on the concrete class, but not one inherited from a base class. Other test classes have a version that walks BaseType until it finds the field. Now that Stand offers a public static F<T> with that walking behaviour, I drop the local copy and import Stand with using static. All lookups of F here then go to the shared helper, so fields on base classes work too.

I keep the local Call on purpose. It returns the handler's result as object, while Stand.Call returns void, and some callers in this file probably use the return value. A method declared in the class is found before a using static import, so the local Call still wins and nothing breaks. The sibling test files get the same import, and the ones that copied the HTML engine setup call UseHtmlEngine instead. Existing tests that read fields through F should still pass, including any that read a field declared on a base class.